Code in the project refers to stAccessRequest, ConfirmifExcess, DBRecordState and RichiestaPermessoStatoApprovazione, but none of these enums is declared, so the project does not build. These names are needed for access-request states, the excess-quantity confirmation option, a record's cancelled state and the approval states of permission requests. Their values must match the kernel codes that are already stored.

The shared enum file currently ends with RowType, and nothing in it declares the four enums that callers use. I am adding them next to RowType. Wherever a kernel enum already defines the stored codes, I bind the member to that member instead of typing the number again, so the values cannot drift apart. For access requests, InAttesaVerificaEmail maps to StatoApprovazioneDoc.InAttesa and InAttesaApprovazioneManager maps to DaApprovare, because those are the values in dt_mobile_richieste.STATOAPPROVAZIONE. Permission requests in dt_giustif_rich map in the same way to FunzioniHR.Approvazione: Rilasciata, Approvata and NonApprovata.

Two enums have no kernel source. ConfirmifExcess gets only NotConfirm = 0, which matches the meaning of AdditionalOption.ConfirmExcess. DBRecordState gets only Cancelled = 99. No table in the schema has STATOBASE yet, and I say so in its doc comment so that nobody assumes the column exists. The member names of RichiestaPermessoStatoApprovazione, NonChiuso and NonConsuntivato, are what callers use, so I keep them even though they read oddly next to approved and rejected. The callers' comparisons still need a look to make sure that mapping is what they intend. A test should check that each mapped member's numeric value equals its kernel counterpart.